The dungeon controller that runs venturers and monsters is full of bare numbers. A character's Status is compared against 0, 1, 2, 3, 4 and set to 98. Its Direction is switched on 0 to 3. The floor value 9 is used to mean a wall. The nearest-row indices in the vision code are called m, n and o. Nobody can read this logic without a lookup table in their head, and it is easy to mix up a direction and a status. I want every one of these replaced by meaningful names, in step with the other controllers, and the game's behaviour must stay exactly the same.

The per-turn loop uses bare integers to check and change state. For a venturer heading home it sets Status to 98. Statuses 2, 3 and 4 count AbnormalCount down and reset the status to 0 when the count runs out. Status 1 is poison and goes through UseActionCommand with MainConst.ACTION_POIZON. The monster loop does the same with monster.Status: 2, 3 and 4 skip the turn while the count is still positive, and 1 costs a point of Hp each turn. The vision routine switches on bc.Direction with cases 0, 2, 1 and 3. Any cell that lies outside the floor bounds becomes (byte)9. The wall count near the end compares GetFloorPart against 9.

The class already pulls from MainConst, for example MainConst.ACTION_POIZON, so naming these numbers there fits. The sibling controller files are getting the same treatment. They switch to MainConst.D_NORTH through D_WEST, MainConst.B_WALL, and constants for venturer kinds. They also rename local variables and parameters such as decisionFlg, tmpDrc, flag and header to descriptive names. So I map 0→STS_NORMAL, 1→STS_POISON, 2→STS_PLYZE, 3→STS_STONE, 4→STS_SLEEP and 98→STS_REST. Directions map as 0→D_NORTH, 1→D_EAST, 2→D_SOUTH and 3→D_WEST, which matches how the movement code moves X and Y. The wall value maps to B_WALL. I still need to confirm each of these constants is defined in MainConst with exactly those values. If one of them is off, the behaviour changes with no error.

These have to be const fields, not static readonly. The direction switch uses them as case labels, and a case label needs a compile-time constant. The wall constant also sits in conditional expressions next to GetFloorPart, whose result is stored into a byte array. If B_WALL is a byte const, or an int const whose value fits in a byte, the expression probably still has type byte and nothing else needs to change. I will check this once it compiles. I am not turning Status or Direction into enums. That would mean changing the entity types and every caller across the project. Named constants get the readability now and leave the field types as they are.

In the vision code, m, n and o are the index of the row nearest the character, the centre column of that row, and the centre column of the row in front. I am renaming them bcY, bcX and frntX. These are the names Search and Move already use for those arguments, so the call sites read the same as the callees. The Japanese comments explaining each index stay as they are.

Some things stay exactly as they are. The bounds checks themselves keep their current comparisons, including the south branch, which only tests y2 against the max for the centre cell. The order of the branches does not change, and neither does the -1, -- and +4 direction arithmetic in the other files. The existing comments on each direction case are also left alone. I only swap literals for names, so every check and assignment should compile to the same values.

A test should pin the constant values themselves: normal 0, poison 1, paralysis 2, stone 3, sleep 4, rest 98, north 0 through west 3, and wall 9. It should also check that a character facing each direction near the floor edge gets B_WALL in the out-of-bounds cells of its view. Another check is that a paralysed or sleeping monster goes back to normal exactly when AbnormalCount reaches zero. Finally, a returning venturer should end up with the rest status while its TentExp and Money are halved.